The Producer forms (Intro Settings, Text Preview, Text Setting) and the text-rendering code ask for a font called "Arial Unicode ML". No such font exists, so Windows quietly substitutes another typeface. The UI and rendered text should use the intended Arial Unicode MS font instead.

Right now IntroSettingsForm's designer code sets this.Font to a System.Drawing.Font built from the family name "Arial Unicode ML". That name is a typo for "Arial Unicode MS". GDI+ does not throw on an unknown family name. It falls back to a default font, which is probably why nobody noticed. The result is that the form gets a different typeface, and probably poorer coverage of non-Latin glyphs than intended.

The same misspelling appears in PreviewForm and TextSettingForm. It also appears in the code that measures text (GetTextSize) and draws it into a bitmap, so I'll correct every occurrence together. A form that measures with one font and renders with another would get sizes that don't match the drawn text. I'm keeping the literal name and fixing it in place rather than adding a shared constant, because designer-generated code is rewritten by the designer and would not keep a constant reference.

To test this, I'd check that the created Font's Name really is "Arial Unicode MS" on a machine where that font is installed, not a fallback family. Machines without the font will still fall back, and that case stays as it is.